Every ECU profile and catalog class sets its per-profile label map through a member called `labels2`. The trailing "2" suggests there is a first `labels` or a parallel structure, but each profile sets just this one two-entry map. That makes the profiles confusing to read and easy to misuse. The member should be called `labels` everywhere it is set, and comments that mention it should match, with no change in behaviour.

Each profile constructor in this file assigns a fresh Dictionary<string, string> to `labels2`. The dictionary has two keys: GetString61() maps to a profile-specific string (LoadString921, EDV, LoadString923, LoadString908), and GetString62() always maps to GetString40(). One comment next to entry7.Format explains that Format reuses the string `labels2` assigns to the second key. So the name appears both in code and in prose. The other profiles in EcuProfiles2, EcuProfiles3, EcuProfiles4, Ecu, EcuData, App.Ecu2 and EcuDefinitions use the same pattern, some through `this.` or `base.`. The member is therefore inherited, and its declaration in the base type probably needs renaming too.

I'm doing a straight rename rather than adding a `labels` alias that forwards to `labels2`. An alias would keep two names for one concept, which is exactly the confusion I want gone. The rename has to cover every assignment, with or without a qualifier, plus the comments in this file and in AurisEcuProfile that mention the field. Otherwise readers are pointed at a name that no longer exists. Whatever reads the field, probably in the base class or an exporter, also needs a look. Dictionary contents, key order and values stay exactly as they are. A test should build a few profiles and confirm the renamed member holds the same two pairs as before. It should also confirm that the value for the second key still equals the Format string used by entries like entry7.